The handler that runs when a user double-clicks an error line in the tree or presses the Goto button has a generic, meaningless name. It should be renamed to say what it does, so readers and maintainers can find and understand that behaviour.

Both treeView1.DoubleClick and Goto.Click are wired to a single private method, aClickEvent. The comment above that method already describes its job: it returns if treeView1.SelectedNode is null, and otherwise opens the first page in the interview's page list whose screen has a control named like the error line's field. The name says none of that, so anyone reading the constructor wiring or searching for the goto logic has to open the body to learn what it does. A name like GotoErrorField matches the doc comment and the Goto button.

This is a pure rename. The signature stays (object sender, EventArgs e), and both subscriptions are updated to the new name, so the behaviour does not change. The method is private, so other classes cannot call it by name, but I still want to search the project for any other use of aClickEvent, such as designer code or a stray subscription, before building. There is no new logic to test. At most, a check that double-click and Goto still open the same screen for a selected error, and do nothing with no selection, is enough.